The date picker control's code-behind has a few spots that are hard to read. There is a redundant cast when the DateChanged event is raised. Local variables in the arrow-key focus handling and in the mouse-click focus selection have unclear names like `_colcheckx` and `tmp`. The separator rendering callback takes parameters named `arg1`, `arg2` and `arg3`. I'd like these cleaned up so the code says what it means, with no change in behaviour. The goal is to make future maintenance of the key navigation, click-to-focus and rendering logic less error-prone.

In the DateChanged handling, the code already holds `datePicker` and calls members on it directly, such as `DateString` and `GetDateStringFromTextFields()`. It then raises the event through `(datePicker as ZZDatePicker).DateChanged_Event`. Since the other members are reached without a cast, `datePicker` is probably already typed as `ZZDatePicker`, which makes the `as` cast redundant. The cast also hides intent: an `as` suggests the type might not match. If it didn't match, accessing `DateChanged_Event` on the null result would throw rather than skip the event, when really the member access would already have failed to compile. I'll drop the cast and invoke `datePicker.DateChanged_Event?.Invoke` directly. I should confirm the declared type of `datePicker` at the top of that callback before relying on it.

The PreviewKeyDown logic handles Left at caret 0 and Right at the end of the text. Each branch reads the grid column into `_colcheckx`. It then skips moving focus when the column is 0 (the day box) or 4 (the year box). The name says nothing. Renaming it `_column` makes the `!= 0` and `!= 4` checks read as what they are, checks on grid column. The comparisons, the `MoveFocus` calls and the `Handled` handling stay exactly as they are. Only the identifier changes, and it stays local to each branch, so there is no clash.

In the mouse handler that picks which box to focus, `tmp` holds the horizontal distance to `Year_TextBox`. It sits alongside `day` and `mon`. Calling it `year` makes the three symmetric. It also makes the tie-break comment easier to verify: the year box wins ties because `minxwidth == year` is tested first. The `<` comparisons and the order of the checks stay untouched, so tie behaviour is unchanged. `pos` and `minxwidth` stay as they are.

`RenderCenteredText` is assigned as the `CustomRenderingDelegate`, an `Action<Utils.RenderArea, DrawingVisual, DrawingContext>`. Renaming its parameters to `renderArea`, `visual` and `drawingContext` doesn't affect the delegate signature, because only the types matter there. The body only uses the third parameter, to set up `dc`, so that line needs updating. I'll keep `dc` rather than replacing every use, to keep the edit small. The early return for an empty read-only picker stays.

Nothing outside this file should depend on local or parameter names, so no other file needs to change. Since this is a pure refactor, tests should pin down existing behaviour:
- DateChanged still fires once, with the picker as sender, after `DateString` is recomputed.
- Left at caret 0 in the day box keeps focus, and Right at the end of the year box keeps focus.
- A click equidistant from the year box and another box focuses the year box.
- The separator still renders unless the boxes are empty and the picker is read-only.